Choosing "Technical data" when printing a calculation's document does not give the technical data at all. Today that page option only pulls in the module's info text, the same as the Details page. Users expect the printout to list, for each type in the result, the rows the Technical data tab shows: legend and value, with section headings. The printout should match what they see on screen.

In the document generator, PageTechData is only used in the condition `(PageDetails || PageTechData)`, which decides whether the module's info text is printed. Nothing in the generator walks the technical data list, so ticking the page yields no rows. I plan to give PageTechData its own section. For each used type, or the Tornevan type in that module, it writes a bold heading with the type name and a two-column table built from `GetComprData(...).TechDataList`. HDLN rows become bold headings whose legend cell spans both columns. For LINK values in "address|text" form, I show only the text part, because that is what the tab displays. Rows with a missing value array get an empty cell. The info text then belongs to PageDetails alone.

The test opens HHK, selects type 4PES-15 and calculates. It sets PageTechData and PageDetails together, as the window does, and prints with `DocuResultPageMode.Details`. It then flattens every table row in the first section to cell texts. For each non-heading tech data row of the result's type, it asserts that a printed row has that legend in the first cell and `value[0]` in the second. It first asserts that such rows exist, so the loop is not empty. It also checks an input-data row: liquid subcooling printed as "0 K". That row relies on ReTemp being a temperature difference, so the test should pin that unit as well. LINK rows whose value contains a "|" would not be printed with the full value, so the check probably depends on this type having no such rows.